The panel manager's method for showing the visitor notice is spelled `ShowVistorNotice`, and the event dispatcher's send method is `sendMassage`. These misspellings make the API confusing and awkward to search. The wanted outcome is correctly spelled names, `ShowVisitorNotice` and `sendMessage`, with every caller, including the test script, still working.

In TestCode, the key handlers for the visitor message (the one with the remaining time, and the one saying the 60-minute experience is used up) both call `aa_panel_manager.ShowVistorNotice(msg)`. UIMenuManager calls the same method and also calls `EventDispatcher.access.sendMassage("LevelStart")`. The typos live in the method names themselves, so the right fix is to rename the declarations. Adding correctly spelled aliases next to the misspelled names would leave two names for one behaviour. A rename means every call site has to change in the same step, or the project stops compiling. This file has two such calls to update. The panel manager and the dispatcher also need their declarations renamed, and I still need to search for any other callers.

I am leaving string arguments alone, such as the "Vistor" tag that UIMenuManager passes. It may be matched somewhere else, and renaming it would change behaviour rather than only a name. The check is simple: the project compiles, and pressing the test keys still shows the visitor panel with the same message text.